Auto-shift schedules for the second rotation never reach the controller. Only rotation 1 shifts get written and read back, so any rotation 2 day a user turns on and gives a start time is lost. Rotation 2 enables and start times should round-trip to the controller the same way rotation 1 does.

The auto-shift record is 291 bytes, and each per-shift block in it is 42 bytes. Only the first 21 entries of each block are mapped today, which covers 3 shifts by 7 days for rotation 1. Entries 21 to 41 go unmapped, so setting a rotation 2 day on the page changes nothing on the device. I'll map those entries as rotation 2 in the same shift-then-day order rotation 1 uses. For the enable block that means 0x18 through 0x2C, which sits right before rotation 1's start hours at 0x2D. I also need to update the doc comment so it stops saying only the first 21 entries are mapped. The hour, minute and other blocks probably need the same treatment at matching offsets, and each of them needs a look.

The existing round-trip test sets R1S3 day 7 and then reads it back. I'll extend it so it also enables R2S1ViewModels[0] at 14:30 and asserts that Rotation2Shift1Day1Enabled, the start hour and the start minute all come back. That pins down the first rotation 2 offset in the enable block and in the time blocks. It also checks that rotation 2 does not overwrite the rotation 1 values the same test verifies.